The pinch-to-scale touch handling in TouchManager names its raycast lookup results with the generic `actor`. That clashes with, or is easily confused with, the broader actor being handled nearby. The lookups should have distinct names so the code compiles and reads clearly, with scaling behaving exactly as before.

When two touches are active, the code raycasts from each touch position. It takes `hit.collider.name` (or `hit1.collider.name`) and asks `gameManager.findActorByName` for a match. If that returns non-null, it sets `OperateType` to `OperateType_Scale` and stores the collider's gameObject in `scaleActor`. Both nested blocks declare a local called `actor`. I need `actor` to mean the main actor elsewhere in this handler. C# rejects a nested local whose name is used in an enclosing scope, and even where it compiles, two unrelated things called `actor` are confusing. That name probably also ties in with the other files changing alongside this one.

I'm renaming the locals to `hitActor` and `hitActor1`, matching `hit` and `hit1`, rather than renaming the outer meaning. The value is only used for the null check, so nothing else in these blocks changes. I still need to check that no later line in these branches refers to the old name. A test should confirm that a pinch over an actor still selects it into `scaleActor` with scale mode, and that a pinch over a non-actor does not.